The utility accessors on a decision or utility node return the wrong quantities. Expected utility, variance of utility, minimum utility and maximum utility each read a different native value than their names promise. Maximum utility, for example, comes back as a mean score. Callers doing decision analysis get silently wrong numbers. Each accessor should return exactly the statistic it is named for.

Right now GetExpectedUtility calls NativeBridge.GetNodeOutcomeScore with index 0. GetVarianceOfUtility calls GetNodeMinScore, GetMinUtility calls GetNodeMaxScore, and GetMaxUtility calls GetNodeMeanScore. The mapping is shifted or scrambled. The names of those bridge entry points don't match what these methods are meant to return, and the values can't be trusted. The same kind of mismatch runs through the interop layer. The belief, entropy, mutual information, finding and sensitivity wrappers are also bound to misleading names. So the fix is to give the bridge entry points names that describe the native operation, and point each HAPI method at the matching one. Here that means GetNodeExpectedUtility, GetNodeVarianceOfUtility, GetNodeMinUtility and GetNodeMaxUtility. I'm not going to shuffle the existing calls around, because the wrong names would then keep misleading the next reader.

The ThrowIfUnderZero checks stay exactly as they are. The expected-utility call keeps passing 0 as its second argument. Whether 0 is the right index for a utility node still needs a look against the native signature. The renamed bridge methods and their NativeMethods imports must exist and bind to the correct native symbols. Tests should build a small decision network with known utilities and assert that expected, min, max and variance each come out distinct and correct.